The method that turns JSON responses into rows uses the vague names `newObj` and `newObj1` for its rows, and the POST method reuses `newObj` for a deserialized request body. The array-expansion code is already hard to follow: placeholder columns matched by text, and rows multiplied by each array's elements. These names make it harder still, and the shared name suggests the two methods are linked when they are not. Please rename these locals so each says what it holds. Output rows and what gets posted must stay exactly the same.

The row-building code allocates an object array of `totalProperties` cells for each data item and fills it in parameter order. A token containing the array marker gets its own text as a placeholder. A scalar value gets its `Value`. A non-empty array gets the value of its first element. Anything else gets an empty string. If no parameter contains "[]", that array goes straight into `listOfObjects`. Otherwise it is cloned as the seed of `newList`. For each array property, each earlier row is copied once per element, and any cell that still holds placeholder text is overwritten from the element. That array is called `newObj`, and the per-element copy is called `newObj1`.

The problem is only readability. `newObj` says nothing about what the array is, and `newObj1` reads like a second version of the same thing rather than one output row per array element. The POST method also uses `newObj`, there for the result of `JsonConvert.DeserializeObject(body)` that is passed to `serviceBase.PostAsync`. Anyone searching for the name lands in two unrelated places. I'll rename the base array to `row`, the per-element copy to `elementRow`, and the POST local to `requestBody`. Each name then says what the value is.

I'm keeping this to local renames and not restructuring the expansion into helper methods. The comments already explain the placeholder matching and the multiplication. A refactor would risk changing subtle behaviour, such as the `toAddMainElement` check or the copy that drops all-blank rows. This change should be purely mechanical. `newList`, `newCopy`, `valToSet` and `arrayToken` keep their names. They are either clear enough already or part of logic I'm deliberately not touching.

Every use has to move with its declaration. For `row` that means the placeholder assignment, the first-element assignment, the scalar assignment, the empty-string fallback, the `listOfObjects.Add`, and both `Clone()` calls. One clone seeds `newList`; the other makes `newCopy` in the fallback for when no array element matched. For `elementRow` it means the clone of `valToSet`, the loop bound on its `Length`, the `Convert.ToString` lookup against `reqList`, both cell assignments, and the `newList.Add`. For `requestBody` it means the declaration and the `PostAsync` argument. Missing any one of these would fail to compile rather than misbehave quietly, which helps.

The risk I do need to check is a name clash. C# rejects a local that reuses a name from an enclosing scope, so I'll confirm that nothing else in the row method is already called `row` or `elementRow`. I'll also confirm that the POST method has no parameter or local named `requestBody`. Its string parameter is `body`, which stays as it is. If the compiler accepts the renames, the semantics are unchanged, because only identifiers move. No literal, condition or call order changes.

Tests should not need edits, and that is itself the check. The useful ones fix the current output. They should cover a response with no array tokens producing one row per item in parameter order, with an empty string for missing paths, empty arrays and object values. They should cover an "[]" token expanding into one row per element, filled from `arrayproperty[].` sub-paths, with null where the element lacks the property. And they should cover the fallback row when no element matched but some other cell has text. For the POST path, a test should confirm that the object handed to `PostAsync` is the deserialized body, and that malformed JSON still throws before the try block.